Several elevator mini-game classes alias `XLog` to `XLog.Logger`, but `XLog` is also the namespace that holds `LogManager`. One name meaning two things is confusing and fragile. The logger fields should resolve unambiguously, with logging behaviour unchanged.

Right now the file declares a using alias, `XLog`, for `XLog.Logger`, and it also uses `using static XLog.LogManager` so that `Default.GetLogger(...)` works. Inside the namespace body, `XLog` therefore names the alias and not the namespace. The static `Log` field only works because the alias happens to point at the right type. If anyone later writes something like `XLog.LogLevel` in this class, it would resolve against the alias and break, and the shadowing is probably also what tooling or analyzers are unhappy about. `ElevatorMiniGameInteractor` has the same pattern, and other files probably do too. I need to search the project for every `using XLog = XLog.Logger;`.

I could rename the alias, or import the `XLog` namespace and write `Logger`. But a bare `Logger` might collide with other types in scope, and any alias still needs a name. Writing `global::XLog.Logger` on the field is explicit and cannot be shadowed. I keep the `using static XLog.LogManager` directive, so `Default` still resolves. The logger names passed to `GetLogger` stay the same. The check is simply that everything compiles and each `Log` is still created under the same name.